Form1 is split across several partial-class files, and many of them declare the same private fields: rapixP, zoomF, XgmmP, XgPsos, Xmil, typdess, Cadre, pas and so on. The project cannot build cleanly this way, and nobody can tell which file owns which piece of state. Several fields also look like leftovers that nothing uses. I want each piece of form state declared exactly once, with dead fields dropped, so the form compiles without duplicate-member errors and reads clearly. Drawing, zoom, printing and measurement must behave exactly as they do today.

This part of Form1 declares a long block of private fields. It holds the per-view pixel ratios (rapixP, rapixL, rapixT, rapixS, rapixQ), the zoom factors (zoomF, zoomF8), the per-view millimetre bounds (XgmmP through YbmmS) with their saved copies (XgPsos and the rest), and scratch coordinates (x through z5). It also holds assorted state such as typdess, mesure3, Cadre, Qec1, L, L1, L2, A, Rayon, TypMesure, pas, and the Imp* transform fields. Other partials of the same class declare many of these same names again. C# rejects a member declared twice in one class, even when the declarations sit in different partial files. That duplication is the cause, and tidying any single file will not fix it.

My approach is to pick one home for each field and delete the other declarations, removing outright any field that nothing references. In this file the ratios, the mm bounds, zoomF, zoomF8 and the scratch variables go. Another partial keeps zoomF and zoomF8, and I still need to confirm where the ratio and mm-bound fields end up. XmilF, YmilF, Xmil, Ymil and the five *sos groups stay here, and I drop them from the other partials instead. I could instead move every field into one central file. That would be a larger reshuffle, and it would separate each field from the code in this file that uses it, so I keep the state next to the code that uses it.

The risk is removing the last declaration of a name that some partial still reads. That would trade a duplicate-member error for a missing-name error. For each name I delete here, such as rech, Ag, Xx, ImpDep2pt, L1 or Rayon, I need to check whether it is still used and, if so, that exactly one declaration survives with the same type. None of these declarations carry an initializer, so moving one to a different file keeps its default value. I also have to remove the duplicated designer-style properties in the other partials, such as Panel1 and StatusBarPanel1, for the same reason.

The main check is that the whole project compiles with no duplicate-member, ambiguity or unknown-name errors, and that unused-field warnings go down. After that, a manual pass through zoom, view switching, print layout and measurement should show the same results as before. Every field started at its default, and no logic changes, so those results should match.